When a train load finishes at level 0, or at a level beyond the end of the new-icon list, the manager's currentLevel keeps its old value. It should always match the level that was just loaded. The UseTrain comment also misdescribes what happens when a load is already running.

When a load completes, the transition is set to releaving and the loading icon is hidden. After that, the code assigns currentLevel = targerLevel only inside the branch that clears the new icon. That branch needs targerLevel > 0 and newIconLevels.Count >= targerLevel. So a load into level 0, which has no icon because of the offset, or into a level the list does not yet cover, leaves currentLevel stale. Tracking the current level has nothing to do with clearing an icon, so I am moving the assignment ahead of the guard. The icon clearing stays under its bounds check, which still keeps the index at targerLevel - 1 in range.

The comment in UseTrain says a second call during a running load "is ignored". Since completion reads targerLevel, the running load probably goes to the newer target. I will reword the comment to say that. A test should check that loading level 0 sets currentLevel to 0 and leaves newIconLevels unchanged.